When a multi-step long action runs with no arguments, or with fewer arguments than steps, the step loop crashes with an index error instead of running. Separately, workers started without a completion callback are never released afterward. Both should behave cleanly.

Right now, the loop that runs each chained step builds a DoWorkEventArgs from args[i] and calls DoWorks[i] for it, with no check. If the caller passes a null args array, or one shorter than the number of steps, that indexing throws. Where that exception ends up probably depends on how the outer worker reports errors. I'll guard the call so it only runs when args is non-null and long enough. The cancellation check that follows stays in place for every step. A step with no argument is therefore skipped rather than run with a null argument. I'm choosing that deliberately, because DoWorks[i] might dereference its argument.

The second issue is in the start-worker path. When an OnComplete handler exists, the worker gets RunWorkerCompleted wired up, and presumably that handler removes it from workers. When there is no handler, nothing removes it, so the collection keeps growing. I'll add an else branch that attaches a lambda calling workers.Remove(wk) on completion. It still needs checking that Remove happens on a thread where workers is safe to touch, and that no other code expects these workers to stay in the list. Tests should cover three things: a null args array, a short args array, and that workers is empty after a run without a callback.